The validation methods `IsActiveMaterialOk` and `IsAddMaterialTypeOk` each hold their result in a local named `flag`, which says nothing about what it represents. Give those locals names that state what they mean, so the methods are easier to read. Behaviour must not change.

Both `IsActiveMaterialOk` and `IsAddMaterialTypeOk` start with a boolean set to true and run a series of checks. The checks include an empty material code and, in the first method, a material code that does not exist. Each failing check shows a warning through `ShowWarninggMessage` and returns false right away. Within the lines in front of me the local is never assigned again, so it simply carries the "everything passed" result to the final return. The name `flag` hides that. I'll rename it per method, `isActiveOk` in the first and `isAddTypeOk` in the second, so each name matches its method.

I'm not restructuring the code, for example by replacing the variable with a plain `return true`. The task asks only for clearer naming, and a rename keeps the change small and easy to review. The local is method-scoped, so nothing outside these two methods needs to change. I still need to check the middle of each method for any assignment to `flag` I haven't accounted for, so none is left behind. The refactor should not change behaviour, so existing validation tests should pass as they are. If there is coverage, it should still show an empty code failing and valid input returning true.